In the filter list's inline editor, committing an edit with Enter misbehaves under Mono. The edit box keeps focus after it is hidden, so the commit logic can run more than once on the same text. Each edit should be committed exactly once, and a blank entry should be removed exactly once.

Right now updateFromEditBox writes editBox.Text into editDataList and its display name into filterList at itemSelected, hides the box, and then deletes the item if the text is blank. Hiding the box fires editBox_VisibleChanged, which probably calls updateFromEditBox again. That means the store and the blank-item removal happen twice, and the second removal can hit the wrong item. Under Mono the hidden box also keeps focus after Enter, so FocusOver can fire later and commit the hidden text once more.

My fix is to capture editBox.Visible before hiding. If the box was visible, I return right after Hide() and leave the removal to the re-entrant call from VisibleChanged. FocusOver bails out when the box is already hidden. I prefer this to adding a separate "committing" flag because Visible already encodes that state. A test should cover pressing Enter with blank text (one item removed), a normal edit, and focus leaving a hidden box (no second write).